In the Monalisa game, pressing blue twice in quick succession, as a player mashing the button easily does, currently causes trouble: the extra press appears to be taken as another confirm while the confirmed picture is still giving way to the next. A second press during that changeover should simply be ignored, so a double-tap plays and scores exactly like a single confirm.

Right now the blue case in the button handler checks only whether currentType is 4 and, if so, starts nextPic. But nextPic assigns currentType to the next picture's type only partway through its run, after wave has already been bumped and the done sound played. Until then currentType is still 4, so a second blue press probably starts a second nextPic, counting the picture twice and disturbing the sequence. One fix the code seems to invite is clearing currentType at the start of nextPic, but any type other than 4 makes blue end the round, so a double-tap would become a failure. I want the press ignored instead, so I'll add an isChangingPic flag: set where nextPic begins, cleared right where currentType is assigned the new picture's type, and the blue case breaks out early while it is set.

The flag also has to be reset with the other per-round state, next to isPlaying, hasFailed and wave, so a round that ends mid-change doesn't carry a stuck flag into the next one. The test gains a confirm count: with two blue clicks per picture and no pause, the run should still get grade S within the same 9 to 10 second window as a single confirm.